The Dropbox account loading and temp-folder cleanup code calls helpers with unclear one- or two-letter names, so it is hard to tell where the quota state is cleared and where the allocation response is parsed. These steps should read clearly, without changing behaviour.

Today, before the account is loaded, Owner.ecp.k() clears the quota state, and the second response is then parsed by Owner.mh(Owner.ecp). The comment beside them says ecp is filled by mJ and then mh, in that order, but the names hide what each call does. I am giving the reset and the allocation-parsing step descriptive names. Their call sites and the order stay the same, so the awaiter sequence around Advance is unaffected. Every other caller of k and mh, probably elsewhere in the project, must be renamed too. The comment should also be updated so it names the new method and does not still point at mh.

In the temp-folder branch, the code appends "." and listing.FileId() to the settings builder K and then hands the whole builder to Owner.dh. I am switching this to Owner.r(K.g()), which probably passes the finished path string. That means the callee no longer depends on the builder's later state. I still need to confirm that g() returns the full accumulated text and that r performs the same action that dh did. A test should check that the same path reaches that call when mx fails for tempPath. It should also check that ecp is reset before the current-account request and then filled in the same order as before.